Some local variable names in the form-building code describe the wrong thing, which makes it harder to read. The value that picks the horizontal position of each generated input tab's controls is named as if it were a vertical index. The two scroll buttons are held in locals called button1 and button2, although their control names are "buttonS1" and "buttonS2". In the same form family, button1 and button2 are also real designer buttons. I want these names to match what they hold and what they are called elsewhere. Behaviour, layout and control names must not change.

In the loop that lays out the input tab pages, the code turns inputTabNo into a page index, inputTabPageNo. It then works out a slot number, inputTabNo minus (inputTabPageNo + 1) * 10 minus 1, and only ever uses it as xPos = slot * 242 + 5. Yet the slot is named yPosNo. The nearby comment speaks of xPos, so anyone who reads yPosNo will look for a vertical offset that does not exist. I'll rename it xPosNo and leave the arithmetic as it is.

Further down, the up and down buttons are made as locals named button1 and button2. Their Name properties are "buttonS1" and "buttonS2", and tabViewSetting probably finds them by that name when it shows them on scrolling pages. The "button1"/"button2" locals are confusing for two reasons. They don't match the names the rest of the code uses for these buttons. They also look like the designer's button1 and button2, which in the related form are the file-select button and the button that stays disabled until a file passes every check. I'll rename the locals to buttonS1 and buttonS2 so the variable and the control name agree. I could have renamed only the Name strings the other way instead, but that would break any lookup by "buttonS1"/"buttonS2". Changing only the C# locals touches nothing at runtime.

Edge cases are few, since these are method-local identifiers. I have to catch every use inside the method: the Name, Size, Location, Font, TextAlign, Text, TabStop and Visible settings, the Click lambda that calls tabPageScroll with 0 or 486, and the Controls.Add call. If a local named buttonS1 could shadow a field of the same name, it would cause confusion, so I should check there is no such field on the form. The lambdas capture only sender and args, not the button variable, so the renames do not affect them. The same kind of tidying is going on elsewhere: data_1 becomes ofd in the file dialog handler, and partCount becomes partSize where it is really a column count per part. Those are separate, but they are in the same spirit.

No behaviour should change, so a test only needs to check that nothing moved. The checkbox and other input controls should land at the same x coordinates for each tab number, including the fallback where a negative inputTabNo becomes 14. The scroll buttons should still be found by the names "buttonS1" and "buttonS2", start hidden, and scroll to 0 and 486. A build with no new warnings plus a quick UI check covers this.